The custom-parameter row and the timeframe row in the list steps each carry their own copy of the same row plumbing. That includes the seven list events, the read-only and view-control members, show and hide, the "ignore handlers while refreshing" guard, error reporting around each edit, name validation with its error marker, and the click-to-select handling. The copies can drift apart, and every new row type has to repeat them. The rows should share one common implementation. Their visible behaviour must stay the same: edits are written to the model, model corrections are shown back, and invalid names are flagged.

Today CustomParameterEditableListItemView derives from UserControl and implements IEditableListItemView itself. It declares OnItemDataChanged, OnInvalidData, OnNewItemInsertRequested, OnItemRemoveRequested, OnPreviousItemMoveRequired, OnNextItemMoveRequired and OnSelectRequired. It answers IsReadOnly with false and ViewControl with itself, and it has empty SelectView/UnselectView. ShowView sets Visible and calls RefreshView, and HideView clears Visible. Its private ApplyEdit returns early when mFreezeHandlers is set. Otherwise it runs the edit, calls RefreshView in a finally so model corrections such as a default pulled back inside a limit appear, raises OnItemDataChanged, and sends any exception to ErrorHandlingService. txtName_TextChanged has its own copy of that guard. It writes the name, clears the ErrorProvider on success and raises OnItemDataChanged. On InvalidValueException it sets the error text and raises OnInvalidData. TimeframeEditableListItemView repeats nearly all of this, so the plumbing is duplicated rather than specific to either row.

I'm moving the shared part into an abstract EditableListItemView base on UserControl. It holds mProject and mFreezeHandlers as protected fields, the events, IsReadOnly driven by a constructor flag, ViewControl, and virtual SelectView/UnselectView/ShowView plus HideView. HasErrors, RefreshView and FocusView become abstract. This row passes false for read-only, which keeps its current answer. It overrides only HasErrors, RefreshView and FocusView. The timeframe row still overrides ShowView because it refills its list when the platform changes, which is why ShowView has to be virtual.

The edit handling needs care. The base ApplyEdit does the freeze check, runs the edit, and then reports the change inside error handling. It does not refresh, because not every row wants to redisplay after each edit. So this row keeps a thin wrapper, renamed ApplyAndShow to avoid hiding the base method. It passes the base a delegate that runs the edit and calls RefreshView in a finally. The order stays as it is now: freeze check, edit, refresh, then OnItemDataChanged. Renaming instead of shadowing keeps both methods visible and the intent readable. I'll confirm that the base reports the change only after a successful edit, the same as the current flow. The name handler becomes a call to the shared ApplyName with mDef, txtName and errProvider. I still need to check that its parameter type accepts ICustomParameter. The Click handler becomes the shared Row_Click, which presumably raises OnSelectRequired through the base.

Disposal changes too. At present the row overrides Dispose just to dispose errProvider. The base declares a protected components container and disposes it when it isn't null. So InitializeComponent creates the container and constructs the ErrorProvider with it, and the row's Dispose override can go. The container has to exist before the ErrorProvider is built, otherwise the provider is never registered and never disposed. Once the events, exception types and services live in the base, this file no longer needs the Exceptions, Interfaces and Services usings.

Edge cases: RefreshView sets mFreezeHandlers while it writes controls. The ValueChanged and CheckedChanged events fired during that write must still be ignored, and that relies on the base reading the same protected field. An invalid name must leave its error text in place so HasErrors keeps returning true. The type combo handler only writes the value type when SelectedItem isn't null, and that check stays inside the edit delegate.

Tests should check that editing a numeric control during RefreshView does not touch the model or raise OnItemDataChanged. They should check that a default the model corrects is shown corrected and reported once, and that a refused name sets the error, raises OnInvalidData, and makes HasErrors true. A valid name should clear the error. Clicking the row should raise OnSelectRequired, IsReadOnly should be false, and disposing the row should dispose the ErrorProvider.